When the vendor's OpenService or CloseService throws, the printer plugin's openService and closeService methods log the exception and return 0. That is the same value a successful call returns. A caller has no way to tell that a printer it cannot reach failed to open. The label printer has the same problem.

These calls should return a non-zero failure code when they fail, matching the 1000 the plugin already uses elsewhere. The firmware-version query should also treat a failed vendor read as a failure instead of decoding whatever is in the buffer.

In the printer implementation, openService and closeService both start with `long result = 0`. Their catch blocks only write the exception to MPosDebug. A thrown OpenService or CloseService therefore falls through and returns 0, which looks like success. The firmware-version method ignores the return value of GetFirmwareVersion and always decodes the byte buffer. It returns 1000 only when the decoded string is empty, so a failed read that leaves bytes in the buffer could pass as a version.

I set `result = 1000` inside each catch, because 1000 is already the plugin's "nothing read" value in the firmware path. I considered rethrowing instead, but that would change the contract of these async int methods for every caller, so I keep the return-code style. For firmware, I decode the buffer only when GetFirmwareVersion returns 0. A non-zero vendor result then leaves `result` empty, which already produces 1000 and skips the delegate. The comments describing the old "0 on exception" behaviour need updating.

One edge remains in openService: if mPosPrinter is null, the return value is still decided by code outside this method's catch, so I leave that case alone. The label printer implementation needs the same catch-block fix in its openService and closeService. Its draw methods should also pass back the vendor result instead of a hard-coded 0.

A test should point a printer and a label printer at an address that cannot be reached. That address can be one where the device's log path is already a directory. The test should then assert that openService does not return 0, while the normal open, print and close sequence still returns 0.